The test stage helper always names a popup after its class. Some game code finds a popup by a different name, such as the stage 1 bird and stage 2 plant popups named "Room1_Popup_1". Those tests need the popup named as the game expects, so that lookups by that name succeed.

Right now `Stage.Popup<T>` builds the popup with `Build.Popup<T>(typeof(T).Name, Popups)`. It also adds an `Obj_Popup` opener to `Root.m_Obj_Popup`. The name always comes from the class. That breaks wherever the game looks up a popup by another name. The bird popup `S1_Popup_1` is probably one of these. A new test checks that its song stops under the game-over screen and plays again after a continue, so the bird popup has to be found under its game name.

I'll add an optional trailing `name` parameter, defaulting to null, and use `name ?? typeof(T).Name`. Existing callers keep the class name. The bird and flowerpot popups pass "Room1_Popup_1". I'm not adding a separate overload or a rename step after the build, because the name has to be right at build time. The doc comment needs updating too. Tests should check that a popup's `Show_Popup` works under the given name. For the bird, the song should stop on game over and sing again on continue.